The Exchange SQL insertion engine rejects records whose LastModificationTime is the literal "NULL". It tries to split the value into date parts, and that record never reaches the database. The file-server profile's constructor may also be logging an error on startup, and the tests would not notice. I want NULL modification times stored as SQL NULL, with the records around them still inserted, and the tests should prove it. The tests should also check that building the file-server insertion logs its normal initialization message and no SQLInsertion error, so setup regressions stop going unnoticed.

Today the test helper Exchange.Record builds a PatterExchnCollection XML record with a fixed LastModificationTime of 2026_12_01_10_15_00. No test can feed the engine anything else. On the engine side, strLastModDate is built by splitting LastModificationTime on underscores and indexing parts 0 through 5. A value of "NULL" has no underscores, so that indexing probably throws. The record then goes to the failure path instead of being inserted. The engine is getting a guard that passes "NULL" through unchanged, and I need a test that exercises it.

The lightest way is an optional second parameter on Record, named modified, that defaults to the old fixed timestamp. Every existing caller keeps producing the same XML, and only the new case passes "NULL". I considered a separate helper for the NULL record, but it would duplicate the long XML string and let the two copies drift apart.

In the send test I put the NULL record, S-3, between S-1 and S-2. S-1 and S-3 are separated by two newlines, and S-3 and S-2 by one. That way the batch checks that the splitter handles both separators, and that a record with a NULL time neither blocks nor corrupts the record after it. The wait condition looks for "Values (NULL,N'\Inbox\S-3'" in the journal. That assumes the modification time is the first value before MailPath in the insert, which I should confirm against the insert statement in the engine. The existing S-1 and S-2 checks stay. The condition still requires the SEND Success cache to be empty, which shows nothing was left unsent.

The second gap is constructor behaviour. The engine now derives the Success and Failed cache folders from m_ClassifiedDataPath instead of rebuilding them from m_DllFolderPath and the profile name. The cleanup age check also moves from Minutes to TotalMinutes, because Minutes only gives the minutes part of the TimeSpan, so an old profile folder can look younger than five minutes. A problem here would probably surface as a logged exception rather than a failed assertion, so the fixture needs to see what the FileServer constructor wrote to the log.

In StandIn I record the log file's length just before Exchange.Start creates the "exchange" SQLInsertion. Right after, I read from that offset with Exchange.ReadShared and keep the text in a FileServerSetup field. Taking a snapshot matters because the fixture is shared and other tests append to the same log later. Reading only the constructor's slice keeps the assertions about this construction alone. If the log does not exist yet, I start from 0. The fixture test then asserts that this text contains "Component Intialize", spelled the way the engine logs it, and does not contain "Function Name : SQLInsertion , Error".

So the tests pin down three things. A NULL LastModificationTime becomes a SQL NULL in the insert. Records on either side of it in a mixed-separator batch are still written and nothing stays in the Success cache. The file-server constructor completes its initialization without logging a SQLInsertion error. The journal assertions about database and table creation stay as they are, so those still come from the journal rather than the log.